The coroutine in JSConsole's Start that reads the toggle keys from the config file uses cryptic local names (cr, kc, bc). These make the loop hard to follow. Rename them to descriptive names so the code reads clearly, with no change in behavior.

Start builds a SimpleConfigReader and registers an allowed pattern. It waits on ParseConfigFile for configFile, then loops over each entry under "[[keys]]". For each space-separated entry it grows toggleKeys by the number of parts and parses every part into a KeyCode with Enum.Parse. The logic works, but cr, kc and bc tell the reader nothing. kc looks like it might be a KeyCode when it is really a string holding a list of key names, and bc is unclear altogether. I rename them to config, keyList and keyName. That way the indexer, the Split calls and the Enum.Parse argument read as what they are.

This is purely a rename. The pattern strings, the resize arithmetic, the index i, and the existing comments all stay exactly as they are. Enum.Parse still throws on names that are not KeyCode members, and I leave that alone. No other code should need to change, since these are locals. A quick check that the same config still yields the same toggleKeys is enough.